Once every station slot is in use, building one more station building does not fail cleanly. The call should return -1, leave the station count at the maximum, and leave existing stations untouched. Adding at a spot that already holds a station should still return that station, even when the table is full.

In Station.add the search for a valid station already at (y, x) runs only in the else branch, after the free-slot scan. The first branch, which probably handles the case where no slot can be used, therefore never checks for an existing station at that spot. So a full table can refuse a spot that already has a station. I will move the duplicate search to the very top, so an existing station is always returned before the capacity check. After that, the first branch only deals with truly new positions.

In the build path, StBuild.add can refuse and return a negative result, while st may then be -1. The code still calls m_y[st] and writes m_y/m_x, which can index out of range. I will read and write the station position only when result >= 0. In the removal path, StBuild.searchStIndex can return a negative index, so I will guard m_y[num] with num >= 0 before calling changeStation. A test should fill all m_max stations, check that one more constructStation returns -1, and check that count() still equals m_max.